When a UI window has its big textures freed to save memory and is later reopened, every UITexture in it stays blank. The panel comes back with empty images until it is rebuilt. Reopening a window should show the same textures it had before they were freed, and nothing stale should be kept after the mediator is disposed.

Right now UnloadBigRes walks every UITexture under panel.go, including inactive ones, and sets mainTexture to null. Nothing records what was there. When Open later runs, it sets mIsOpen, reactivates panel.go, adds the mediator to listOpen and notifies MediatorManager. No step puts the textures back, so the window reappears with blank images. I'll keep a per-mediator dictionary from UITexture to Texture and fill it in UnloadBigRes, only for textures that actually had one. Then in Open, right after SetActive(true), I reassign them and clear the map. That is simpler than reloading the assets by name, and the mediator already owns the panel, so it can own this cache too.

Edge cases: a UITexture may have been destroyed between unload and reopen, so I skip null keys. If some other code assigned a new texture while the window was hidden, mainTexture is no longer null and I leave it alone. Dispose must clear the map so it doesn't hold Texture references after teardown. A test should unload, reopen and check each UITexture gets its original texture back. It should also check that a texture reassigned while hidden is not overwritten, and that the map is empty after both Open and Dispose.